When an attacking unit's contacts include no valid health receiver, the attack can still flip the unit vertically. It compares the unit's height against a default hit position of zero. The unit should only reflect in Y when it actually hit a victim and is above that hit point.

The attack code builds a key/value pair from the owner's contacts. Each pair holds the collider's IContactHealthReceiverHandler and the hit position, and the code takes the first pair whose handler is non-null. When nothing matches, FirstOrDefault returns a default pair with a null Key and a zero Vector3. The Y-reflect check runs before anything looks at the Key. So with no victim it compares owner.Position.y against 0, and any unit above zero height with CheckReflectY set calls ReflectY(-1f) for no reason.

The smallest fix is to require keyValuePair.Key != null as part of that same condition. That keeps the existing order of the code and does not move the reflect below the later null check, whose behaviour after the reflect I still need to look at. A test should cover two cases with CheckReflectY on and the owner at positive y. With contacts that lack a handler, ReflectY must not be called. With a handler hit below the owner, it still is.